The MD5 helpers in the security code work, but they are hard to read and review. Locals have names like `text`, `num2`, `str2` and `s3`; the loops copy counters and bounds into throwaway variables; the catch blocks copy each exception into another variable before throwing it; and the dispose logic goes through extra `IDisposable` variables and a stream cast. I'd like these helpers cleaned up so their intent is clear. Every hash they return must stay exactly the same, because callers compare against hashes that are already stored.

This class has four hashing helpers. The first hashes `EncryptString`, encoded with `Encoding.Default`, and returns the hex digest with a separator stripped out. The second encodes `content` as ASCII and returns lowercase hex. For `cortysize` 16 it uses bytes 4 through 11 of the digest. For 32, or any other value, it uses bytes 0 through 15. The third hashes the input and a fixed salt separately, joins the two hex strings, and hashes the joined text again. The fourth opens a file with `FileShare.Read` and hashes the stream. All four already work. What I want to fix is how hard they are to follow.

Most of the noise is in the locals. `text`, `array`, `num`, `num2`, `num3`, `current`, `str2` and `s3` say nothing about what they hold. The loops copy `num2` into `current` and the bound into `num3` on every pass, only to compare them. `num` is just a copy of `cortysize` that feeds the switch. Each catch block assigns the caught exception to `ex`, `ex2` or `ex3` before throwing it. The dispose paths assign the provider, or the new `FileStream`, to an `IDisposable` local, and the file case then casts that back to `Stream` for `ComputeHash`.

My plan is to rename, not restructure. The locals get names that say what they hold, with a `V` prefix: `VHash`, `VDigest`, `VHex`, `VIndex`, `VSalt`, `VJoinedHex` and `VStream`. The loops compare `VIndex` directly against 11 or 15. The switch uses `cortysize` itself. The stream is declared as `FileStream`, so the cast goes away. I thought about larger rewrites. I could merge the 32 case and the default case, since their bodies are identical. I could replace the try/finally dispose blocks with `using`, or build the hex with a single formatting call. Each of these is tempting, but each one widens what a reviewer has to check against stored hashes. The goal here is a change that obviously leaves the output the same, so I am keeping the duplicate branches, the explicit finally blocks and `Conversion.Hex(...).PadLeft(2, '0').ToLower()` just as they are.

The catch blocks keep calling `ProjectData.SetProjectError` and keep rethrowing the same exception object. I only drop the intermediate variable. Whether they should use a bare `throw` is a separate question, and I'm not touching it here.

I need to keep the edge cases exact. The loop bounds are inclusive (`> 11` and `> 15` end the loop), so the 16-character form still reads eight bytes and the full form sixteen. The encodings stay as they are: `Encoding.Default` in the first and third helpers and `ASCIIEncoding` in the second. Non-ASCII input will hash the same as before, even where that already behaves oddly. The salt string is built from the same pieces in the same order, only assigned to a new name. The null checks before `Dispose` stay, even though both objects are created just before them. `mD5CryptoServiceProvider` keeps its name because it is used consistently. No code outside these methods should need changes, since no signatures change, but callers probably deserve a quick look to be sure.

A test should lock down the outputs for known inputs, captured before the refactor. That means the first helper on plain ASCII text, the second with `cortysize` 16, 32 and some other value, the salted double hash, and the file hash on a small fixture file. The 16-character result should match characters 8 through 23 of the 32-character one. The other-size result should equal the 32 result. The tests should also check that an `ArgumentException` from the first helper still comes out as the same type.